Three problems in the data layer need fixing. When the portal is slow, calls to it freeze the screen until they return. When a list from the portal (coaching types, notifications, news) already shares an id with stored rows, the save keeps only the rows that were already there and silently drops the new ones. And whoever runs the database sync cannot tell whether it finished or stopped partway because the portal went away. I want portal calls to leave the UI responsive, list saves to keep both the updated rows and the new ones, and the sync to report whether it completed.

Today `WScontroller_.GetJson` and `WScontroller_.Connected` get their data with `httpClient.GetAsync(...).Result` and then `Content.ReadAsStringAsync().Result`. Whatever thread calls them stays blocked for the whole round trip. Pages call them from the UI thread, so a slow portal freezes the app. The list saves work differently: `saveAllTypescoachingAsync`, `saveAllNotificationAsync` and `saveinsertAllActusAsync` try `InsertAllAsync` first and, when it throws (for example on a duplicate key), fall back to `UpdateAllAsync`. An update only touches rows whose key already exists. So when the portal sends one known id plus a new one, the new row is lost. The insert probably fails as a whole, so nothing from that batch lands.

For the HTTP calls I'll replace each `.Result` with `await`. The surrounding code already has the shape of an async method, so callers get a task back right away and the thread is freed while the request is in flight. Wrapping the blocking calls in `Task.Run` would also unfreeze the screen, but it would tie up a pool thread for every request for no benefit. I'll keep the one-`HttpClient`-per-call pattern as it is and reword the comment that currently says the call waits synchronously.

For the saves I'll make the fallback `InsertAllAsync(list, "OR REPLACE")`. Each row then either goes in or replaces the stored row with the same key. That keeps the new ones and refreshes the old ones in one call, instead of looping insert-or-update per item. One edge case: a replace overwrites every column. A locally set field, such as a notification's `status`, could be reset by an incoming row that lacks it, so the notification read flow still needs a look. The class summary about the save fallbacks should also mention that the list saves behave this way.

The sync, `IncludeSyncroBDD.UpdateBDD`, should give back a result the caller can check: true when it ran to the end, false when the portal stopped answering along the way. I still need to look at how it currently handles a failed fetch, and at which callers should act on the new result. The search in the detail page also changes: it now reloads the current category's full list from the database at each keystroke, so deleting characters brings back articles that were filtered out earlier.

Tests should pin each point. For the sync, one test expects true with the portal up and false after `StopPortal`. For the HTTP calls, I'll point `UrlManager.baseUrl` at a local `TcpListener` that waits 1.5 seconds before accepting and then answers two requests with `[]`. Both the `GetJson` task and the `Connected` task must still be incomplete when the UI-thread call returns, and must later resolve to `"[]"` and true. For the saves, I'll save each of the three list types twice with an overlapping id and assert the stored set. For coaching types, the overlapping row's name is replaced and the new row appears. For notifications, both ids are present and the first row's title is replaced. For news, both ids are present.